The TXT split tool crashes or misbehaves in common cases. If the line count box holds anything that is not a number, clicking split throws an exception. If no file was picked, the path box is probably not empty, so the split still tries to read it and fails. An empty file crashes on its first line. The "first line is header" checkbox is ignored: line one is always repeated as a header. The split should do nothing on bad input, handle empty files, and treat line one as data when the option is unchecked.

Today the click handler calls int.Parse on txt_newFileLine before it looks at the path, so text like "十" throws a FormatException. The path guard only rejects an empty string. A file that was never chosen probably leaves placeholder text in the box, which gets past that guard and then fails in ReadAllLines. After reading, the handler always takes lines[0] as a header, so an empty file throws. It also starts the loop at 1 and puts that header at the top of every part, no matter what checkBox_firstLine says.

I'll switch to int.TryParse and return when it fails. I'll replace the empty-string test with File.Exists, which covers both the blank case and the placeholder case. The header comes from lines.FirstOrDefault(), so an empty file just skips the loop and writes no part, and the user still gets the completion message. The loop starts at 1 only when the checkbox is checked, and both Insert calls for the header are guarded by the same check. That way an unchecked run treats line one as ordinary data.

There is a subtle trap in the final-flush condition. It compares lineNumber to lines.Length - 1, and that only works because lineNumber equals i when the loop starts at 1. Starting at 0 makes lineNumber run one ahead of i, so the flush would fire one line early and the last line would be added after it and never written. So I'll test i == lines.Length - 1 instead, which is correct for both starting points. While in this handler and in parrotButton1_Click, I'll dispose the OpenFileDialog with a using declaration. The Excel split form has the same int.Parse and empty-path pattern, so it gets the same guards, and there I'll also reject counts below 1.

The old test expected a TargetInvocationException wrapping a FormatException, so it has to go. For the Excel form and the TXT form alike, a replacement should check two things. Clicking with no file chosen shows no message and writes nothing. A non-numeric count does the same. For the header option, the test should uncheck it and split a header plus fourteen lines. The first part should start with "header" followed by line1 to line9, the second should hold line10 to line14, and there should be no third part. An empty file should show "完成！！" and produce no split__1.txt.